Several things in the calibrator go wrong when working with more than one sensor or with unusual settings. Switching sensors can mark the previous sensor's DV as changed. Step2 breaks when the output gain is set to 1. A rejected nonlinearity value is still stored. The prior calculation with nonlinearity gives wrong DAC values. The edit dialog keeps the wait cursor if writing fails. Re-enabling auto read quickly can throw. A full write does not become the baseline for later writes. All of these should behave correctly and be covered by tests.

The sensor switch is the first problem. When the form binds the DV checkbox to the newly selected sensor, chbDV_CheckedChanged fires during the rebinding. That marks the protocol unsaved and flags the previous sensor's DV as changed, even though nobody touched it. I will detach the handler while clearing and re-adding the binding, then attach it again. The existing test that keeps a manual edit and the TP number with their sensor is the natural place to check this. I will rename it to include DV, check chbDV on the second sensor, switch to the first sensor and back, and assert that the first sensor has neither DV nor isChangedDV set while the current one has both.

In Step2, GO.Set1 currently maps tempG0 to double.NaN, with a comment saying it is passed on to calcdVz. A NaN there can only produce a meaningless dKVz. Set1 is the unity gain, so tempG0 should be 1. The zero shift Step2 computes should be inversely proportional to G0. I will pin that down by running Step2 on the same sensor with Reg4.G0 set to Set1 and then Set2, and asserting that the Set1 shift minus twice the Set2 shift lies within ±1. The ±1 tolerance covers integer rounding of dKVz. This needs the Oblador.PGASensor and Oblador.PGASensor.Registers namespaces in the test file.

In the sensor edit view, the nonlinearity parse assigns nelin before the range check. The existing comment even admits that nelin can then disagree with KLin. I will parse into a local value and only commit both KLin and nelin after klin passes the ±0.165 check. The error message should name the rejected value. In the edit-dialog test I will type "90" after "0.4" and keep the assertion that Nelin ends up 0.4. The same dialog sets Cursors.WaitCursor around WriteAllChanges and never restores it if the write throws. I will wrap the write so the cursor is reset on both paths and the exception message is shown. The test for this stops the device, saves, and checks that the dialog's cursor is back to Cursors.Default.

The prior calculation with nonlinearity switched on probably divides Gf by a different bridge span than the one used for Gpga times G0. That fix lives in the calculator code and still needs a careful look there. The test pins the outcome: with useNelin true, Nelin 0.5 and entry 4711, the zero and gain DACs should come out as 3487 and 37837.

Auto read has its own bug. Unchecking tsbAutoRead only requests cancellation, and checking it again before the loop has ended calls RunWorkerAsync on a busy worker, which throws. I will only start the worker when it is not busy. A RunWorkerCompleted handler will restart it if the button is still checked, and the designer needs to wire that handler. Testing this needs a real message loop, so I will add a Pump helper that runs Application.DoEvents until a timeout or a condition is met. The auto-read test then toggles the button on, off and on again, and waits for the ADC box to fill again.

Two smaller fixes go along with these. The database insert should dispose its DataContext. A full WriteAll should become the image that later WriteAllChanges compares against, so that restoring a value after a full write is still written. A test will write 1500, change Kkvz back to 1999, write changes, read back, and expect 1999.